The security helper client proxy still uses the old CTX-prefixed types for role settings and access checks: GetSecurityRoleSettings, SetSecurityRoleSettings and AccessCheck. The rest of the security layer is moving to a consistent new naming. It already covers operation definitions and the AD role service prefix. Left as is, the proxy will not line up with the renamed settings, request and response types, so it breaks the build or stops matching the service. I want the interface and client to use the renamed types everywhere while keeping the same operations, so callers work against one consistent set of names.

Right now ISecurityHelperService declares GetSecurityRoleSettings and SetSecurityRoleSettings in terms of CTXSecurityRoleSettings. AccessCheck takes a CTXAccessCheckRequest and returns a CTXAccessCheckResponse. SecurityHelperServiceClient mirrors those signatures and just forwards to base.Channel. The neighbouring security code is being renamed as part of the same effort: AzmanOpDefs members such as SubsForEvents and GetWFRTInfo are getting fuller names, and the AD helper service prefix is changing. The settings and access-check data types are being renamed to a GALRETIA prefix too, so this proxy has to follow or it will refer to types that no longer exist.

The fix is purely a type-name swap in signatures. The OperationContractAttribute Action and ReplyAction strings stay exactly as they are, still under tempuri.org/ISecurityHelperService. The client methods keep their plain forwarding bodies. I prefer this to keeping the CTX names as aliases or thin wrappers: a second set of names would undercut the point of making naming consistent, and the proxy has no logic of its own worth protecting.

The real edge case is the wire contract. If the renamed classes rely on default data contract naming, their serialized names follow the new class names. The service and this client then have to be updated together, or deserialization will fail quietly with empty objects rather than loudly. I still need a look at whether the renamed types carry explicit DataContract Name or Namespace values. I also need to confirm that the service-side implementation of ISecurityHelperService uses the same types. Any other callers that build CTXAccessCheckRequest or consume CTXSecurityRoleSettings need updating too; a full build should flush those out.

A test should round-trip through SecurityHelperServiceClient against the real service. It should read settings with GetSecurityRoleSettings, write them back with SetSecurityRoleSettings, and check the returned values match. It should also send an AccessCheck request and confirm the response comes back populated, not defaulted. That pins down both the compile-time rename and the serialization compatibility across the boundary.